The MPG contour command still fetches its prompt text and keyword labels through the old `Language.Extern.Trans` properties. It calls `ed.GetKeywords`, and it explodes the united region with a `unionRegion.Explode()` call that returns a collection. Other commands in the project are moving to a common way of reading localized strings and prompting for keywords. This command should follow that same approach so it keeps building alongside them. Its behaviour must not change: the same two choices, the remembered default, and the same outline output.

Right now the command fills `availableActions` with `Language.Extern.Trans.Update_new_Items` and `Update_Selected_Items`. It prompts with `ed.GetKeywords` and stops if that returns null. It sets `addPointsToPolyline` by comparing the chosen keyword with the first label. It stores the index of the choice in `Analysis_Commands.mpgKeywordIndex` so that choice is the default next time. Later it unites the regions and calls `unionRegion.Explode()`, which returns a `DBObjectCollection`. Each resulting curve is cast to Polyline and added. The temporary regions are then disposed.

The related commands now read text with `EntryPoint.readLangValue("key")` and prompt with `ed.getKeywordSelection`, which comes from `CYLAVIO.Extensions`. So I'll add that using and swap the four string lookups and the prompt call. The comparison that sets `addPointsToPolyline` has to use the same `readLangValue("Update_new_Items")` call as the list entry. If the two came from different sources, the match would silently fail and the wrong branch would run. Keying by the same string on both sides avoids that. `IndexOf(keyword)` depends on this too. If keyword matched neither entry it would store -1, so the keyword selector must return one of the strings exactly as passed. That still needs checking in the extension.

For the explode step, I'll use the overload that fills a collection the caller provides. I'll make a new `DBObjectCollection` and pass it in, and leave the loop that follows untouched. A test should confirm three things: choosing the first keyword still erases the originals, the index carries over between runs, and cancelling returns before any drawing happens.